The pose page cannot be used to edit a pose by hand: its screen has no per-bone controls, so a pose can only be changed by importing data. The film's three settings sliders (yd, ys, zx) are also inert, the face track points at an empty placeholder object rather than the girl, photo booth entries cannot be clicked, and the makeup screen has nowhere to list its items. The test scene should behave like the real game. Moving a pose slider should turn its bone and round-trip through save and load, and moving a setting slider should take effect and persist.

Today the `Slider(parent, path)` helper only adds a `UISlider` at a child path, with nothing on its `onChange`. The film's three setting sliders are built that way, so dragging them does nothing. The old settings test got around this by sending a "seting" message with literal numbers instead of moving the sliders. The pose page builds its pop list and a `PoseManager` holding only `m_girl`, with no slider per bone axis. So apart from import, the only way to set a pose is to write JSON.

I want one overload that builds a slider and wires its `onChange` to a method on a target behaviour. It should pass the slider's current value and the slider's own GameObject, the way editRoles_gui joins its rows. An `EventDelegate` lets me bind parameter 0 to the slider's "value" property and parameter 1 to its GameObject. I could write a small per-slider component, or one method per bone axis, but that means a new type or fifteen near-identical handlers. Passing the GameObject lets a single `setPoseValue(float, GameObject)` find its bone from the slider's parent name and its axis from the slider's own name. For that to work the sliders must sit at "bone/axis" under the pose gui, and `showSliders` looks them up by that same path.

The bone list I build has to match the rows of Resources/pose_bones.txt: head, neck, spine, arm_L, arm_R, each with x, y, z. If a row has no slider, `showSliders` would call `GetComponent` on a null `Find` and throw, so the lists need to stay in step. There is also a loop to avoid. `showSliders` sets slider values, which fires `onChange`, which calls back into `setPoseValue`. That method returns early when the stored `range.z` already equals the value, so redisplaying after reset or import does not re-apply offsets.

For the film, the same overload wires the yd/ys/zx sliders to `soundPart` with "changeSetting". I still need to check that `changeSetting` takes the value and GameObject in that order. The face track changes too. It was a `track<face_mode>` aimed at an empty "expression" child. I'll add `face_mode` to its own "face" child of the act object and target the girl's transform, which is probably what lets it reach the face's blend shapes. The "expression" placeholder then goes away.

Two smaller gaps get filled at the same time. The makeup gui gets a "root" child and a cell resource on `ShopManager`. The booth template gets a `UIButton` and a `BoxCollider` so cloned booths can be pressed. I'm inferring that the photo list and makeup code expect these; both are worth confirming against their scripts.

The tests should cover several cases. Setting head/x to 0.25 should give a head angle of 345 on x, and arm_L/z at 0.8 should give 48 on z. Saving should write those offsets. "new" should return every slider to 0.5, and loading should bring back both the bones and the slider positions. For the film settings, moving the three sliders should change the audio pitch, and the values should survive a reload. A drag test should check that the face track actually changes a blend shape weight while recording.